Audit log entries for a deleted role and for a newly added department currently record the same comment code, so they cannot be told apart when the log is read back. The summary above the comment enum also misdescribes how its values are numbered. Separately, when writing an audit entry fails, for example on a malformed date, the database connection stays open. Enough failures exhaust the connection pool and stall the application. Each action should get its own code, and a failed audit write should always release its connection.

In eActionComment the members count up from 0 without explicit values until Role_Deleted, which therefore lands on 8. New_Department_Added is then pinned to 8 as well, so both names share one value. Any audit row written for either action stores the same Comments number. Department_Updated is pinned to 10, which leaves 9 unused. I'll set New_Department_Added to 9. That closes the gap, and Department_Updated plus everything after it keeps its current value, so only one member moves. I'll also rewrite the summary. It claimed the values track eActionCategory up to Role_Deleted, and that probably doesn't hold, so it should just give the plain numbering and keep the warning to map members by name. Rows already stored with 8 stay ambiguous, and whoever reads them back probably needs a look.

Insert_AuditData opens dbobj.dbManager, runs the insert, and closes it. If ExecuteNonQuery throws, Close never runs. Because the clsFunction instance can stay alive, that connection is never reclaimed. I'll put the execute in a try and the Close in a finally. The exception still reaches the caller, and only the cleanup is guaranteed. The WebService fetch methods have the same shape and need the same treatment. Their cleanup also disposes, but here I'm keeping the existing Close only.

For tests, I'll insert one row with Role_Deleted and one with New_Department_Added for the same entity and assert that their Comments differ. For the leak, I'll keep 101 clsFunction instances alive and make each call Insert_AuditData with a bad date such as "18 December". Each call should throw SqlException and never time out waiting on the pool, which holds 100.